When a declaration's goods list is replaced, for example after loading from XML or by assigning another document's list, goods added afterwards are no longer numbered and the totals are no longer recalculated. The document should keep numbering and recounting whatever goods list it currently holds.

Right now the GTD constructor calls NumberGoodysOnChange, which subscribes Goodys_ListChanged to the ListChanged events of the two lists Goodys and ListGoodys that exist at construction time. Both properties are plain auto-properties with setters. So once someone assigns a new list, which is probably what XML loading does, the document listens only to the old, abandoned list. Adding goods to the new list then skips renumbering and recalculation. The old list also keeps a handler pointing back at the document.

I'll give both properties backing fields. The setter unsubscribes from the previous list and subscribes to the new one, and the helper returns the new list so each setter stays a single line. Null is allowed on either side. The getter lazily creates an empty list through the setter, so a default list gets the handler too. The constructor call then goes away. A test should assign another document's Goodys, add a goody, and check that its GoodyNum is 2 and that g22.Count sums both goods.